The calculation code has picked up some clutter that makes it harder to read and maintain. The survey-coefficient lookup in the table logic is misspelled "Koeff_Oblsed" when it should read "Koeff_Obsled", and every caller and the unit tests have to repeat the typo. A few try blocks end in empty `finally` sections. `CharScanner` reads two of its inputs through a different route to the main form than its other inputs use. The beam-detection logic tracks its result in a variable named only `flag`. All of this should be tidied up, and no calculated value should change.

This is a readability pass over the calculation code. No result should move. The most visible problem is the table-logic method `Koeff_Oblsed`. Its name transposes letters from "Obsled", the same word the code already passes as a string to `K_YDEL("Obsled", diff)` right next to these calls. I am correcting the spelling on the method and at each of its call sites in this file. There are six of them, across the three difficulty levels in two branches. The unit test that checks it against `JobTests.TableCell(52, 4)` also has to use the new name. I could leave the old name in place as a wrapper, but callers then have two spellings to pick from, so a clean rename is simpler. I still need to search the project for any other caller of the old name so the build does not break.

Next are the empty `finally` blocks. One sits after the catch that calls `frm.ProcessEnable("Template", true)` and `frm.Error_Message`. Another closes the try/catch inside the coefficient method itself. Neither holds any code, so deleting them changes nothing at runtime and removes noise. I am leaving the empty `catch { }` in the coefficient method alone. It swallows errors, which may deserve attention later, but changing it would change behaviour, and that is outside this pass.

In `CharScanner`, `V` and `FLOOR` are read through the `frm` field. `HIGH` and `HIGHFLOOR` are read by casting `Application.OpenForms["MainForm"]` to `MainForm` on every call. The mix looks accidental. `frm` is probably the same main-form instance, and I need to confirm how this class assigns it before I rely on that. If it is the same instance, reading `numericUpDown38` and `numericUpDown40` from `frm` gives identical values. It also drops the dependency on the form's registered name at this spot. The separate OpenForms lookup inside the table-logic class is a different question, and I am not touching it here.

The `flag` variable in the constructive-element scan records whether any beam carries the value 1.298. Inside the loop, `K229` is set to 1.2 on a match and reset to 1 on every other element. So after the loop, the variable is the only trustworthy record, and it restores 1.2. Naming it `beamFound` makes that purpose readable next to the existing comment that explains why the value is restored. The logic itself stays the same, including resetting the variable inside the restore branch.

The edge cases are mostly about the rename and the form access. A stale reference to the old method name anywhere fails at compile time, so the compiler will catch it. The `frm` switch is only safe if `frm` is never null or a different form when `CharScanner` runs. That is the assumption I need to verify. The beam logic behaves the same, including when no beam matches (K229 ends at 1) and when the last element is not a beam but an earlier one was (K229 is restored to 1.2).

For tests, the existing table-logic assertion should keep passing under the new name with the same arguments (1, 2, 3, 6.5) and the same expected cell. That pins down that the rename did not change the lookup. The other assertions in that test should be untouched. If practical, a test that runs the scan with and without a 1.298 beam, and checks K229 afterwards, would guard the renamed variable's behaviour against later edits.